When the core game UI is shown more than once, its handlers for the perfect-grab score and the game-ended event fire once per earlier show. The result is duplicate "Perfect!" texts and repeated end-of-game handling. Each event should be handled exactly once, however many times the screen is shown.

Today UICoreGame's show path adds OnPerfect to the scorer's onPerfectGrabScore and OnEnd to coreGame's onGameEnded each time it runs. The comment there says these listeners are never removed. So after the menu has been shown twice, a single perfect grab spawns two "Perfect!" texts, and a single game end runs OnEnd twice. I remove each listener just before adding it again, rather than tracking a "subscribed" flag. Removing a listener that was never added is probably harmless in UnityEvent, and this keeps exactly one subscription even if the Character or coreGame instance is the same across shows. If the Character is replaced, the old scorer keeps a stale listener, but that one is unreachable.

The job tests should pin this down. After the perfect-grab scenario, exactly one UI Text should read "Perfect!". In the other scenario I continue with a drag that ends the game, wait, and assert onGameEnded fired once.